The glossary validation pass misbehaves. Entries are scanned in an order that does not match the character-code early exit, so some entries are skipped. Word-start entries marked with a leading backslash never match. After a particle-adjusted replacement, other entries can still fire at the same spot. A replacement ending in non-Hangul also gets its particle switched. Validation should apply each glossary entry reliably, and tests should pin this down.

Right now LoadValidationText sorts entries with Src.CompareTo, which is culture-aware. ValidateSheet assumes plain character-code order: it breaks out of the loop once the current character is below Word.Src[0]. Entries like "~" and "a" can therefore end up out of code order, and the loop stops before reaching entries that should match. Word-start entries are worse off. Their Src[0] is the backslash itself, so they are compared against the text by the backslash, not by their first real character. I'll sort with ordinal comparison starting at the first matched character, which is index 1 for a backslash entry and 0 otherwise. The loop's break and continue checks will use that same index, so the sort and the scan agree. I prefer this to stripping the backslash at load time, because isSpecialCase still reads Src[0] == '\\'. When a particle form matches, the loop currently uses `continue`, which lets more entries work on the same position. I'll use `break` there, so each position is rewritten once. The Dst footer check also subtracts 0xAC00 without any range check. I'll guard it so that a Dst ending outside Hangul keeps the particle as it is.

The test should mix ASCII and Hangul entries, a word-start entry and a particle entry. It should check that "a" becomes "b" and that 세계 changes only at a word start, leaving 신세계 alone. It should also check that 사과를 becomes 사람을 and is not rewritten again by the 을 entry. A CSV test for empty and doubled quoted fields also belongs here. The parser those fields depend on probably needs a look too.